When a region is loaded from a polygon shapefile, only the outer boundary of each part is kept, and any holes are dropped. As a result, looking up the attribute for a point that falls inside a hole returns the attribute of the surrounding polygon, when it should return nothing. Shapefiles with holes (islands, enclaves, excluded areas) are common, so points in those areas are assigned to the wrong region. Lookups should respect holes: a point inside a hole of a part should not count as inside that part.

Right now CreaDeShape walks each polygon part of the shape and builds a Poligono from pg.ExteriorRing's coordinates. It skips the last coordinate because the ring repeats its first point to close. pg.InteriorRings is never read. SacaAtributoPreferido then returns the attribute of the first region whose Poligono's InsidePol is true. So a point in a hole is treated as inside the outer ring, and the hole has no effect.

I want to keep the holes next to each outer ring, so I'll add a parallel list holding one array of Poligono per part, in the same order as mvarPoligonos and mvarAtributos. The ring-to-Poligono loop becomes a small shared helper so the exterior and every interior ring are converted the same way, closing point dropped included. The lookup then requires InsidePol on the outer ring and InsidePol false for every hole. I'd rather not make Poligono itself aware of holes, because InsidePol probably has other callers. Keeping holes in the region class changes only this lookup. When a part has no holes the array is empty, so Any is false and behaviour stays as before. The three lists must be appended together, including before the early Return on the maxRegiones limit, and they are, because the limit is checked before any of the Adds. A point exactly on a hole's edge depends on InsidePol's boundary rule. I leave that alone. If a later region's polygon covers the hole, the loop simply keeps going and returns that region's attribute, which is the right result.

The shapefile test fixture should give the second square a hole, 24..26 by 6..8. The test should check that (25, 7) now gives Nothing while (25, 5) still gives 2.